Orders sent to the Hugin cash register lose information on the way. When a stored order is turned into the object handed to the device, its order number and status do not come through, so the device side cannot show which order it is or what state it is in. Separately, when the device reports a finished sale while no shift is open, the sale must still be recorded, booked to shift 1, and the order marked completed (status 4). A sale the device has already printed must never go missing from the books.

`OrderMapper.ToDto` copies Id, Note, Date, Time and the product lines from an `Order`, but not `OrderNumber` or `Status`. The existing round-trip mapper test hides this because it sets `dto.Status` and `dto.OrderNumber` by hand before mapping back. Anything built from the DTO, such as `OrderOkcModel` and its `StatusName`, therefore sees an empty number and no status. I will copy both fields in the mapper itself rather than patch them in each caller, and drop the manual assignments from the mapper test so it checks the real behaviour. `Status` is a navigation property, so it only arrives if `EfOrderDal.GetOrder` loads it. I still need to look at that query. For that reason the new test uses a stored order fetched through `EfOrderDal`, not an object built in memory. It compares the number and checks that `OrderOkcModel(dto).StatusName` matches the name of status 3 read from `OrderStatuses`.

The second case is a sale result arriving through `HuginOrderManager.SetReceipDocument` when no shift is open. The receipt has already been printed, so refusing or dropping the record would leave the books out of step with the device. The expected result is that the invoice is written with `vardiyaID` "1" and the order moves to status 4, the same status the existing payment-split test now also asserts. The code path that picks the shift probably assumes an open one, and that needs a look.

The new test closes any open shift with `StartTests.Vardiya("VARDİYA KAPAT")` first, so it works whatever state earlier tests left behind. It then creates an order, sends a cash-only receipt, finds the invoice through the product barcode in `faturaDetay`, and checks both the shift and the order status.